When the dynamic Steam remote storage wrapper is present but one of its calls throws, our cloud helpers quietly turn that failure into an answer. A broken existence check reports "file not found", a failed size lookup makes ReadFile return an empty array as if the file were empty, a failed check during delete reports success, and a failed cloud-enabled check reports cloud as off. The reflection fallback meant for exactly this case never runs. Wrapper failures should lead to the fallback path, not to a false answer, so saves are neither lost nor misreported.

In each cloud-facing method the code first checks DynamicSteamRemoteStorage.Available and then calls the wrapper through SafeBoolCall or SafeIntCall. Those helpers catch every exception and return false or 0. The methods themselves are wrapped in try/catch, and the comment in the existence check says reflection runs only when the wrapper check throws. Because the helpers swallow the exception first, that catch is never reached from the wrapper path. A thrown exception instead becomes a plausible-looking result.

The effects differ by caller, and some are bad. ReadFile logs "not found" and returns null. If only GetFileSize fails, it returns a zero-length array, which looks like a real but empty save. Delete treats a failed FileExists as "missing" and returns true, claiming a deletion that never happened. The cloud-enabled check returns false; its catch probably falls back as well, but I still need to confirm that. The fix is to call the wrapper methods directly so exceptions reach the existing catch blocks and their reflection fallbacks.

I could make the helpers rethrow, or give them a tri-state result. But the surrounding try/catch already expresses the policy I want, so removing the wrapping is the smallest change. I'm leaving SafeIntCall in place and correcting its comment: 0 from it should read as a failed read, not "empty or failed". It probably still has other callers, which I need to check. SafeBoolCall may become unused once these call sites stop using it, and I'll check for that too.

Edge cases come next. A genuinely zero-sized file still gives an empty array, because the size <= 0 branch stays. A file that truly doesn't exist still returns null in ReadFile and true in delete. A wrapper that returns false without throwing is still final, which matches the stated intent. The comment in ReadFile needs rewording to say a failed size call throws into the catch and falls back. Tests should stub the wrapper to throw from FileExists, GetFileSize, FileDelete and the two cloud-enabled calls. Each test should assert that the fallback path is taken and no false, 0 or empty result comes back. Separately, a zero-size file should still yield an empty array, and deleting an absent file should still succeed.